The Serv-U component's install routine creates the Windows service under the configured `ServiceName`, but it starts a service whose name is hardcoded. If the configured name ever differs, the new service never gets started. Start whatever service was just created, and tidy the redundant initialisation in `Exist()`.

The install method builds an `sc create` command from `ServiceName`, then runs a separate `sc start Serv-U` with the name typed in. Today the two probably agree. But if `ServiceName` is changed or configured differently, the create targets one service and the start targets another, or a nonexistent one. `RunCommand` is fired and forgotten, and the method returns true either way, so nobody would notice. Building the start command from `ServiceName`, the same source the create uses, keeps the two in step. I'd rather do that than add a second constant.

In `Exist()`, `ret` is first set to false and then immediately overwritten by `SystemService.ExistService`. I'll fold that into a single initialisation. The behaviour stays the same: check the service first, then fall back to `SystemProcess.ExistProcess`. A test should assert that the start command contains the configured `ServiceName`, not a literal.